The translator's text-lookup method has a name that says nothing about what it does. Every place that fetches a localized label, tooltip, title, hint or dialog message calls it under that unclear name, so the code is hard to read, review and search. This happens throughout the command palette, shortcut conflict dialogs, style/colour settings, import dialogs and radio-button menus. The method should get a plain, descriptive name that says it returns translated text, and every caller in the project should use it. Translations must not change, and no call site may be left on the old name.

Right now every user-visible string in this file goes through `WelreLio._x__x__xx_______xxxxx__x.Translator` and a method whose name is an unclear run of underscores and x's. That covers the expand and collapse buttons, the search field placeholder, `hintLabel`, the "no results" message, the title label, the error in `ShowError`, the two branches of `CheckShortcut`, the conflict dialogs, and the `GetCategory`, `GetName` and `GetDescription` helpers. The key is always a `DecodeString(...)` result or a command property, and I leave those arguments exactly as they are. A reader who sees the call can't tell it is a translation lookup unless they open `Translator`.

The calls come in four shapes. Most pass just the key. `hintLabel` and `GetDescription` pass the key and `1`, which probably picks a secondary variant of the entry. The other files pass the key, `0` and `false`, and the two conflict-dialog message calls in `CheckShortcut` pass the key and an extra string. So the method probably has optional parameters or several overloads, and the new name has to apply to all of them together. If one overload kept the old name, some call sites would still compile against it, and that is what I want to avoid. I'll check the declaration in `Translator` to see which of the two it is.

I'm renaming the method itself instead of adding a readable wrapper that forwards to the old one. A wrapper would leave two names for the same operation, and callers would drift between them. `GetText` reads naturally at every call site: `Translator.GetText(key)` clearly returns localized text. Only the method name changes. Arguments, argument order and return usage stay the same. `string.Format(message, filter)` still formats the no-results message, `GetName` still strips its markers with the chain of `Replace` calls, and `GetDescription` still asks for index `1`.

A few spots need care. `GetCategory` builds its key by joining a `DecodeString` prefix with `parts[0]` before calling the translator, and that concatenation has to stay inside the call. In `CheckShortcut`, one dialog call nests four translator calls inside a single expression, and each one must be renamed without disturbing the `== DecodeString(...)` comparison that decides whether `ClearShortcut` runs. Both early returns in `CheckShortcut` call the translator with empty-looking arguments, and they should stay exactly as they are. Anything that finds the method by its string name, such as reflection or a text-extraction tool that scans for the call, would silently break. I still need to search the project for that.

This can't stay in one file. The other dialogs use the same method: the style editor's `CreateMenuButton` tooltip, its title and colour-slot labels, the importer's `_formatOption` fields and progress text, and the mode radio buttons. They all have to move in the same step, or the build breaks. Further files beyond these probably call it too, so I'll search for the old identifier across the whole solution and finish only when nothing refers to it.

For verification, a clean build is the main check, since any leftover call to the old name will fail to compile. Beyond that, a test should confirm that the renamed method returns the same string for a given key as before, for the default call, for index `1`, and for the `0, false` form. It should also confirm that `GetCategory`, `GetName` and `GetDescription` give the same output for a sample command. That shows this is only a rename and doesn't change any text users see.